When this magic's cycle reopens and runs again, the rune effects on caster and target and the glow-arrow effect from the previous cycle stay in the scene and stack up. Also, the glow-arrow effect is left behind when the skill is torn down. Each cycle should show only one set of effects, and nothing should linger after cleanup.

When the _time_start delay fires, the callback switches _magicState to inFace_fill and creates fresh _targetRuneFx and _casterRuneFx through Game_ExFunc.instFx. It simply overwrites the fields. Because the cycle reopens, any effects still alive from the last pass lose their reference and keep playing. _glowArrowFx is probably recreated in the same flow, so it leaks the same way. Before creating new instances, I end the old ones with selfEnd. Using selfEnd rather than safeDestory lets each effect finish on its own terms, which is presumably why Game_Fx exposes it. The null checks cover the first cycle, when nothing exists yet.

The teardown block already destroys the rune and seal effects and kills _timeTween, but it skips _glowArrowFx. I add the same guarded safeDestory call for it. A test should run several cycles and confirm there is only one rune pair and one glow arrow at a time, then end the skill and confirm no glow arrow is left.